Download commands and the observers that receive their messages agree only on bare numbers. 3 means download start, 4 means completed, 2 means progress. These are easy to misread and easy to get out of sync across files. The message codes should have readable names shared by senders and receivers, with no change in behaviour.

Today the download command reads the item info and then calls notifyObservers with 3 to signal start. After the transfer it sends 4 for completion, and the static ProgressFunc callback sends 2 with the percent. The handlers switch on these same integers: 2 raises a progress event, and 4 enables the tmWating timer so LoadCompleted follows on its next tick. Nothing ties the two sides together, so a typo or a renumbering would silently break the download flow. Named constants are the obvious fix: commandName.StartDownload, Progress and Completed. They must keep the exact numeric values so that dispatch does not change.

The other senders and switches need the same treatment together: error 0, warning 5, property update 6 and 7, EVF 8 and 9. Otherwise names and numbers would be mixed across the code. The error message 1, sent for command errors other than busy, has no name yet and stays as it is. A test should check that each name keeps its old value, that progress still carries the percent, and that completion still starts the timer.